The master's "link connected" state is stored and read under a misleading "frozen" name. Public IsLinkConnected, the cable connect/disconnect notifications and the device/process-variable queries all depend on it. The naming should state plainly that it tracks physical Ethernet link connectivity, so the code is readable and not misused.

Today the red-line notification handler calls SetIsFrozen(true) on MasterRedLineOk and SetIsFrozen(false) on the raw code 65552 (MasterRedLineBroken). These calls sit next to the cable-connected and cable-not-connected core notifications. The flag behind it is m_redundantCanUse. IsLinkConnected reads it through GetIsFrozen. GetAvailableDevices and GetProcessVariables return false unless it is set. The connect and disconnect paths also set and clear it. So it already means "link connected", but three different names describe it: frozen, redundant-can-use and link.

I am renaming the accessors to GetIsLinkConnected and SetIsLinkConnected and the field to m_linkConnected. I am not adding a second flag or reworking the logic, because the current semantics are correct and only the naming is wrong. Every caller has to move with it: the notification handler, the connect and disconnect sequences, the two query guards and the IsLinkConnected property. The comments also change from "frozen" to "link". Behavior should stay identical. A test should pin this down. After a red-line-ok notification, IsLinkConnected is true and the device queries proceed. After the broken notification, IsLinkConnected is false and the device queries return false with null output.